The generated multi-language SCORM package currently has only the manifest and the language SCOs at its root. The landing page that lets a learner pick a language, along with its stylesheet, configuration script, SCORM API and wrapper scripts, and the optional logo, is missing. Without these files the package cannot launch in an LMS, so they need to be written at the root where the landing page expects them.

Right now the package generation writes imsmanifest.xml into the temp directory and then goes straight to building the ZIP. The generators for the landing page content, GenerateIndexHtml, GenerateStylesCss, GenerateConfigurationJs, GenerateScormApiJs and GenerateWrapperJs, probably already exist, but their output never reaches disk. I plan to write each file into tempDir next to the manifest, because index.html refers to them by relative paths. That means styles.css, scormAPI.js and wrapper.js sit at the root and conf.js goes under a conf folder, which I create first. Putting them in some subfolder would break those links.

When LandingPageSettings.ShowLogo is true and LogoPath is not empty, I copy the logo to the root as "logo" plus the source file's extension. That should match what the page's img tag points at. I still need to check that the manifest lists index.html as the launch resource. A test should open the ZIP and confirm several things: index.html references conf/conf.js and logo.png, the logo bytes arrive unchanged, each script has its expected marker, and conf.js lists only the configured languages with their launch files.